The animation variant helpers use opaque local names that make the geometry hard to follow. Examples are hx2, vy2 and deg2 in the pen-arm aiming helper, brdgX and ktyk in its caller, and bR, hbn and drbp elsewhere. Rename them to say what they hold, such as shoulder position, offset, distance, reach, angle, pen position and blink. Behaviour and output must stay exactly the same.

PenArm works out where the shoulder sits in gel space: x is 32 plus sg times 13.6, and y is 52 plus ty. It takes the mirrored offset to the target (gx, gy) and its length. From that it gets the reach, which is the distance minus 5 and 5.6, with a floor of 5.4. The angle comes from Atan2(dx, dy) and is folded into 0..360, and ext is normalised against 5.4. The logic is fine, but names like hx2, vx2 and dist2 hide that these are the shoulder, the offset and its length. The "2" suffix suggests a second copy of something that does not exist. I rename them to shX, shY, dx, dy, dist, ext and deg. That matches the existing comments and the shX/shY naming I am using for the shoulder in EdgeKA.

The same cleanup goes through the callers and sibling files. CamK1 gets penGx/penGy, ty, head, gazeK, rest, pen, armR and sendOffK. EdgeKA gets blink, beat and fillA, and the tail-direction code gets dx, dy and len. In each file I check that the new name does not shadow or collide with an existing local, for example ty and u in CamK1. Every expression, constant and operation order stays the same, so the output must not change. A regression test should pin PenArm's results for a few inputs: sg of ±1, a target close enough that the 5.4 floor applies, and an angle that lands at or below zero before the fold.